The web shared folder display control (the picture box with the status image and the folder's link label) lets callers neither set what it shows nor react when the folder's link is clicked. Pages that host it, such as the add-in's settings page, need to fill it in and respond to clicks without reaching into its child controls.

Right now the control only runs InitializeComponent in its constructor. Its webSharedFolderPictureBox and webShareFolderLabel are private designer fields, so a hosting page has no way to set the status image, the text or the link target. It also has no way to hear a click. I could expose the two child controls as properties, but then every host would depend on the control's internals. Instead I add one LinkClicked event whose add and remove accessors forward the handler straight to webShareFolderLabel.LinkClicked. I also add a SetWebSharedFolder method that sets the image, Text and Target together, so a host updates the row in one call.

The edge case is an empty target. In that case the folder's text should show as a plain label rather than a link. I am relying on the label's Target property to do that, so I should check that it really behaves this way. A test should check that a handler added through LinkClicked fires on click and stops firing once it is removed. It should also check that an empty target leaves the text without a link.